Generating maps from Excel does not work when the Analyst Edition runs under Mono. Workbooks saved as .xlsx are not picked up from the Excel folder. Rows also fail to match their console-map elements. Both should work as they do on Windows, so that generation from a folder of modern workbooks places each row against the right element.

The loop in GenerateFilesFromExcel collects workbooks with GetFiles("*.xls"). On Windows the three-character extension pattern also matches .xlsx, but Mono treats the pattern literally, so .xlsx workbooks never reach colListOfSortedFiles. I'll widen the pattern to "*.xls*" and add a comment saying why, so nobody narrows it back. It could probably also catch .xlsm or stray files such as "foo.xls.bak". That needs a look at what the reader accepts, but it matches Windows behaviour closely enough.

The element match compares MatchingReference(Nothing, Nothing) on both sides, ignoring case and surrounding spaces. A workbook row carries no Visio page or shape IDs, so the default reference probably includes values that the Excel element cannot supply, and the match fails. Passing "Pre13.4" keys both sides by node, style and name, which a workbook does have. I still need to confirm that MatchingReference accepts that option. A test should generate from a folder holding only an .xlsx workbook and check that each row matches exactly one element, so intExcelElementMatchCount stays 1.